Several things carry over wrongly between runs or never get saved. An ability started shortly before a restart from the pause menu keeps running into the new run: its effect stays visible and its timer later switches off the new run's ability early. The per-run kill count is not reset. Games played, total kills and most kills in one run never persist, so the Stats screen cannot show them. A changed sound volume is not applied to the next run. After a revive, the player keeps playing the death or fall clip. Each of these should be fixed.

The new-run setup in GameManager calls UndoDeath, re-enables tilt and resets counters such as freeReviveUsed and deathCount. It never touches RageManager, so a coroutine started by an ability in the previous run runs on and later turns off whatever the new run fired. I stop all of RageManager's coroutines and call Player_Particles.DisableAllParticles before UndoDeath. Stopping everything is safe only if RageManager runs nothing else that must survive a restart, and that still needs a look. The CoinManager.thief flag also has to end up false after a restart. Whatever normally clears it may live inside the coroutine I am stopping, so I need to confirm something else resets it. The same setup gains a reset of StatsManager.killCount and a call to AudioSound.LoadSound next to the music switch, so a new SoundVolume takes effect the way the music volume does.

ShowGameOverUI saves only the coin records, through CoinManager.GameOverAddCoin. I add the game and kill records right after that and before SubmitAchievements, so the achievements read current values. totalGames goes up by one and killCount is added to totalKills. mostKills is replaced and written only when this run's count is higher. StatsManager must load the three keys at startup, or the saved values never reach the screen.

The revive path sets the state to "Running" but leaves the Die or FallOffCliff clip playing. Calling player.CacheAnimations there should restore the normal clip, though I should check what exactly it resets. Tests should cover these cases: restart four seconds after firing KingOfThieves leaves the effect off and thief false, and the ability can fire again; kill count is zero after Run Again; the stats labels show 7, 3 and 27 after one game with seven kills; the idle clip appears after a revive; the sound volume applies on the next run.